Parts of the glow code carry clutter that hurts readability. There is a needless cast to Component before taking the donor's gameObject, and a one-use local holds the computed intensity. Tidy these so the code reads plainly, with behaviour staying exactly as it is today.

Right now the fist-glow setup instantiates a copy of the donor by casting it to Component first, then reading gameObject. Further down, Apply clamps strength to the 0–10 range, stores GlowRules.Intensity(b.BaseIntensity, strength) in a local named target, and assigns that to sc.intensity before invoking ApplyIntensity. The cast adds nothing when donor already exposes gameObject, and target is used once. I am dropping the cast and assigning the intensity expression straight to sc.intensity. Nothing else in these paths moves: the null check on donor, the "FoapFistGlow" name that Apply and GlowSync depend on, the clamp, and the ApplyIntensity invocation order.

The same kind of tidy-up goes into the customize panel and the damage and cost patches, where one-use locals are inlined too. No behaviour changes, so existing checks on glow intensity and on the spawned glow object should pass unchanged. A test should confirm that, for a clamped strength, sc.intensity still equals GlowRules.Intensity before ApplyIntensity runs.